In SetDragThreshold, the local that holds the longer screen side is named `dpi`. It is not a DPI value, and the comment has to warn readers about that. The code should say what the value actually is, so nobody mistakes the drag threshold for a density-based calculation. Behaviour must stay the same.

SetDragThreshold picks the larger of Screen.width and Screen.height and stores it in an int called `dpi`. It then sets EventSystem.current.pixelDragThreshold to 0.015 times that value, truncated to an int. On a 1920-pixel side this gives 28. The comment opens with "Despite the name", so it is excusing the identifier instead of describing the calculation. The value is a pixel length, not dots per inch. Someone tuning drag sensitivity could wrongly assume Screen.dpi is involved.

I'll rename the local to describe the longer screen side and reword the comment to "1.5% of the longer screen side". I'll keep the worked example. I'm not switching to Screen.dpi, because that would change the threshold on every device, and this is meant to be a naming cleanup. The ternary, the 0.015f factor and the cast all stay as they are, so the result is unchanged. That includes square screens, where Screen.height is chosen. Nothing outside the method uses the local, so no callers change. A test would only need to confirm the same threshold for a few resolutions, such as 1920 giving 28.